The mesh smoothing step can hang indefinitely when the external process writes a lot to standard error, because that output is never consumed. The import should always run to completion no matter how much the tool writes there, without changing how progress is reported.

Right now I start the external process with standard error redirected, but the loop only calls `reader.ReadLine()` on standard output until it returns null. Nothing ever reads standard error. Once the child fills the stderr pipe buffer, its writes block, so it stops producing stdout and never exits. The read loop then waits forever and the "Mesh Smooth" progress stalls. The fix is to drain stderr alongside stdout.

I'll call `p.BeginErrorReadLine()` right after `p.Start()` and before setting `PriorityClass`, since that call can throw if the process has already exited. It reads stderr on a background thread, and with no handler attached the lines are simply dropped. A synchronous `ReadToEnd` on stderr after the stdout loop would still deadlock, and I don't need the contents in the status message. It only works while stderr stays redirected, so that setting has to remain. I'll update the comment above the loop to match. A test should run a child that floods stderr and check that the import finishes and stdout parsing is unchanged.